The month view's appearance collection has no single header-appearance container for its day cells. Header painting probably needs the cell header caption as the normal appearance and today's caption as the alternate. Without it, the month view's cell headers can't use the shared header-drawing path that other views use.

This class already creates separate appearances for CellHeaderCaption, TodayCellHeaderCaption and TodayCellHeaderCaptionLine in CreateAppearances. Nothing packages them together for the drawing code. The header painters in the Drawing namespace work through a BaseHeaderAppearanceContainer, so I'll expose one built over this appearance collection. I'll make it lazy, created on first access and cached in a field. That avoids touching CreateAppearances, and the container doesn't exist until the appearances it reads from are set up. It stays internal because only the drawing layer needs it. A public property would need designer serialization handling like the other appearances.

This is part of a wider month-view layout effort, so the month view info and its painter will probably start reading this property. I should check how BaseHeaderAppearanceContainer maps the owner's appearances to normal and alternate. A test should confirm that repeated access returns the same instance and that it resolves to the cell header caption and today's caption.